When the group view model is torn down, it still stays subscribed to the change notifications of the report, task, task state, scheduler, user, group-user, destination and SMTP client collections. Old view models then stay alive and keep reacting to changes after disposal. Teardown should fully detach them.

In this view model's teardown I already unhook `_dbCache.AfterSave` and `AfterUndoAll`, then call `RemoveUsers()` and clear `_newItems`. The `CollectionChanged` handlers that were attached to `_reports`, `reportTaskColl`, `taskStates`, `reportSchedulerColl`, `_usersColl`, `_groupUsersColl` and `_userDestinationsColl` are left in place, and so is the handler on the shared `SMTP_CLIENT` repository items. The repository collection probably outlives this view model, so it keeps the view model reachable and `smtpClient_CollectionChanged` keeps firing on a disposed instance. The fix is to detach each handler here, next to the existing cache unsubscriptions, before `RemoveUsers()` and the clear, so clearing does not call back into the handlers.

The repository access goes through `EntityManagerProxy.Manager`, which may already be null at shutdown, so I guard that one call with a null check. I still need to confirm that each handler name matches the one used when subscribing; a mismatched `-=` silently does nothing. A test should dispose the view model, raise changes on the repository collection, and check that no handler runs and the instance can be collected.